In the far-from-or-flash AI condition, the candidate-position loop marks door blocking with a local boolean named `flag`. The name does not say what it means, so readers have to trace the door checks to understand it. Give it a descriptive name. Behaviour must not change.

Inside the loop over candidate positions, the code skips any candidate whose displacement is under 2 * 1.0f. It then walks `stage.GetDoorDic()`. A candidate counts as blocked in two cases. The first is when `ActorObj.AI.FaromPos` lies inside a door's rectangle, which is tested against the min/max of `GetLeftTop()` and `GetRightDown()`. The second is when `CatMathUtil.Check4Line` reports that the segment from p1 to p2 crosses the door's edges. In either case it sets `flag` and breaks, and a candidate with `flag` set is skipped with `continue`. The name `flag` says nothing about this, and the Chinese comments are the only hint.

I'll rename it `blockedByDoor` at its declaration, at both assignments and at the final check. The variable is local to this loop body, so nothing outside the method needs to change. This is purely a rename with no logic change. The existing behaviour should stay the same: candidates blocked by a door are still rejected, and unblocked ones are still accepted.